The synchronization code still catches and stores SOAP failures under the old `System.Net.RescoSoapException` name, while the rest of the project now uses `System.Net.RenvarenSoapException`. The synchronizer should handle these failures under the current name, so it builds and behaves as before.

This synchronization class keeps two fields, `_firstSendException` and `_secondSendException`, typed as `System.Net.RescoSoapException`. `ExecuteStep` catches that type and passes it to `HandleSoapException(sex, true)`, returning `ExecuteStepResult.OK`. Everything else falls into the general `catch (Exception ex)`. Other parts of the codebase now throw and test for `System.Net.RenvarenSoapException`: the OneDrive integration, the error-log code that shortens logged SOAP exceptions, and a catch that now uses the fully qualified name. Probably the old type no longer exists, or no longer matches what gets thrown. Either way this file has to follow.

I keep the fully qualified `System.Net.` form to match the neighbouring files. I don't add a using directive. The fix is only the rename of the field types and the catch clause; the handling logic stays as it is. I should also search the whole project for any remaining uses of the old name. A test should show that a `RenvarenSoapException` raised inside `InternalExecuteStep` reaches `HandleSoapException` and yields `OK`, not the generic path.